On the schedule calendar, marking a task complete from a day's task list and then coming back leaves that day's list showing the old progress (for example 40%) and not 100%. The open day's list should show the task as complete right away, so users trust what they see.

When the schedule page reloads after returning from a task's details, it fetches the response again and rebuilds ScheduleTaskItemsList. SelectedDateScheduleTaskItemsList, which backs the tapped day's list, is not rebuilt there. So it keeps the item objects from before the reload, and the completed task still shows its old percentage. The fix is to rebuild the selected-day list from the freshly built ScheduleTaskItemsList in that same reload spot. I filter on SelectedDate falling between each item's From and To, both ends inclusive, so tasks that start or end on that day stay in the list. Doing it there keeps the two lists in step without any per-item patching.

The phone test opens the schedule, taps day 9 twice to list "2 - Rough plumbing" at 40%, and taps that row to open it. It then marks the task complete, waits for 100%, and taps Done. The day list must then read "2 - Rough plumbing / 5 Days / 100%".